The console writer's output path has two gaps. Writing a null string goes on into the output handling instead of being ignored. The block that shows queued messages when the text box is visible can run concurrently from several threads. The console should ignore null writes and show queued entries one thread at a time.

The Write(string aValue) override passes every value straight to WriteToOutput, null included. A TextWriter override normally treats null as a no-op, so I return early when aValue is null. That keeps nulls out of the queue. Further in, when TextBox is visible, the code always shows the entry at index 0 and then removes it, based on a count taken beforehand. If two threads reach that block at once, both can show the same entry or remove one that was never displayed. The count can also stop matching the queue.

I add a private readonly lock object, m_ShowLock, and take it around the visibility check and the show-and-remove loop. I use a dedicated object rather than locking on this or on the queue, because outside code might also lock on those. The hidden or detached path is unchanged: messages still wait for the next write. I should check whether the show path marshals onto the UI thread while holding the lock, since that could deadlock with a UI thread that is waiting on the same lock. Tests should confirm that Write(null) produces no output, and that writes from many threads each appear exactly once and in queue order.